The bandwidth tracker, its per-reading container, and the string, image and dialog helpers no longer belong to the Windows skin. They now sit in the general Valdano.WusbLite namespace, so code outside the skin can use them. The resource monitor dialog still refers to all of them by their old skin-namespace names, so the project no longer builds. The dialog should work exactly as before against the relocated types: same titles and labels, same chart history and live updates, and monitoring still starts when it opens and stops when it is disposed.

The dialog lives in namespace Valdano.WusbLite.WindowsSkin and writes its Valdano types with their full names. Its constructor attaches handlers to BandwidthTracker.BandwidthTrackingListUpdatedEvent and BandwidthTrackingPropertyUpdatedEvent, calls BeginPerformanceMonitoring, and registers itself with DialogFormHelper.AddActiveDialog. InitializeStrings pulls the title, the unit and column labels, and the no-measurements text through CompactWusbStringsHelper.GetString and CompactWusbStrings. Device images come from CompactWusbImagesHelper. The chart code enumerates BandwidthTracker.Measurements and GetMeasurements as lists of BandwidthTrackerContainer, and it replays each container's _entry and _stats.TotalBytes. Every one of those references is spelled Valdano.WusbLite.WindowsSkin.X, and those types are now declared in Valdano.WusbLite instead. BandwidthTrackerContainer, for example, now sits in Valdano.WusbLite. The old names no longer resolve.

The fix is purely a renaming of references. Every qualified name drops its WindowsSkin segment. Nothing about behaviour changes. The tracker list is still taken with LockList and released in a finally block around the Measurements enumeration. In the tree refresh it is still taken inside lock (_nodes), so the documented lock order is untouched. The Dispose override still calls EndPerformanceMonitoring to pair with the constructor and detaches both static event handlers.

I could shorten these to bare names, because lookup from inside Valdano.WusbLite.WindowsSkin walks outward to Valdano.WusbLite. The new RemoteBootSelectForm relies on exactly that when it calls DialogFormHelper unqualified. But this file fully qualifies its Valdano types, including Valdano.Controls.Charting and Valdano.Wireless.API types, and I want to keep its style consistent. Full qualification also cannot silently bind to a leftover type of the same name in the skin namespace if one is ever reintroduced. A using alias would be another option, but it adds indirection for no benefit.

The places I must not miss are the event pairs. If the subscription in the constructor and the unsubscription in Dispose pointed at different BandwidthTracker types, or if only one of them were updated, the form would stay reachable through a static event. That is exactly what the existing comment warns about. So the += and -= sites must both name Valdano.WusbLite.BandwidthTracker. The KeyValuePair type arguments in both Measurements loops also need the new container name, or the foreach will not compile. The declared type of the container local in the property-update handler needs the same change.

BandwidthTrackerContainer is declared without an access modifier, so it is internal. That works only if the dialog and the tracker share an assembly, which is probably the case, but I still need to check it. Elsewhere, any other skin file, designer file, or settings code that still names these helpers under WindowsSkin needs the same treatment. If CompactWusbStringsHelper or CompactWusbImagesHelper locate embedded resources by a name that includes the namespace, the resource base names probably need a look too. Otherwise lookups fail at runtime even though the code compiles.

A test should first pin down that the project builds. Beyond that, opening the dialog should show the localized title and the Current, Average, unit and bulk/isochronous labels rather than empty strings. Selecting a device should chart the tracker's stored history. Clearing should empty both the tracker's measurements for that object and the chart. After the dialog is disposed, raising the tracker's list or property event should no longer reach the form, and monitoring should have ended.